The generated `IImageLineArray` binding interface in the `AR.Com.Norrarix.Pngj` namespace can't be extended from another source file. Consumers want to add members or helpers for it in their own files, keeping them apart from the generated binding so they survive regeneration.

Right now `IImageLineArray` is a plain interface that extends `IJavaObject`, `IDisposable` and `IJavaPeerable`, and carries the `Register` attribute that points at `IImageLineArrayInvoker`. Because it isn't partial, C# won't let a second file add to it. Anyone who wants extra members, such as a friendlier property for the getter the summary says was bound by name, or a default member, has to edit this generated file. That edit is lost the next time the binding is regenerated. The fix is to mark the interface `partial`.

That keeps the generated members, attributes and base list exactly as they are, so the Java registration and the invoker lookup are unaffected. Other approaches, like extension methods or a wrapper type, can't add interface members. Any added part has to use the same namespace and a compatible declaration. A compile test that declares a second partial part should be enough to confirm it works.